The helper that decides whether a request goes over the network or falls back to SMS is called `getConnectionType`, yet it returns a plain bool. Every `if (getConnectionType())` reads as if it fetched a type rather than answered yes or no, so the branch is easy to misread. I want the name to say plainly that true means "use the network", with request behaviour left exactly as it is.

Right now `getConnectionType()` is a private bool on the partial class `RestImplement`. It reads the connection setting from `Settings`, and only a comment, "True is Via Net, False is via SMS", explains the result. In this file six request methods gate their network path with `if (getConnectionType())`. The sibling partial files do the same, and some of them write `== true`. Because the method is private to a class split across several files, renaming it means updating every partial file together, or the build breaks.

I could replace the bool with an enum for net versus SMS. That would change the logic at every call site, though, and the callers only ever ask one yes/no question. A rename to a predicate-style name fixes the readability without touching behaviour. The `== true` comparisons keep working unchanged. While I'm in the class, the other vague names (`returnVal2`, `x`, the `RequestDespositInformation` typo) can go too. Nothing should change at runtime: a test should confirm that the net setting still sends HTTP requests and the SMS setting still takes the other branch. The build is the check that no old references remain.